The test for a pemohon without a photo builds and shows its own ProsesPengajuan form by hand. It skips the standard field values and waiting logic the other tests get from the shared helper. It should use that same setup and only change the pemohon id, so it stays consistent with the rest of the suite.

Today the Open helper always creates a ProsesPengajuan with IdPemohon fixed at 4, along with the disposisi, pengajuan, layanan and pemohon details. The photo-less test, WithoutAPhotoTheTemplatesStillFill, needs pemohon 6, and the helper has no way to ask for that. So the test builds a bare form with only IdPemohon = 6, shows it, and waits on its own for ComboFormatSurat to hold 2 items. That form is missing every other field the real flow sets, and the test repeats the show-and-wait logic. I'll give Open an optional idPemohon parameter that defaults to 4, so every existing caller keeps the same form. This test then calls Open(6).

I'm adding a parameter rather than a second helper because only the pemohon id differs. This way the rest of the setup stays in one place. Whatever Open already waits for after showing the form, probably the template combo loading, now applies to this test too, so I need to check that it holds for pemohon 6. The assertion itself stays the same: PictureProfil has no Image.